The settings screen for the mnemonic-panel block no longer lines up with the current shared device library. It asks for the key and input debounce and lock-period arrays, and the mnemonic colour pattern, under identifier names the library no longer uses. It also configures the array viewers with location, view and edit options that do not match the viewer's current options. The screen should build again and show the same four timing arrays and the pattern field as before, read from and refreshed against the library's current setting identifiers, so the panel's settings remain visible and usable.

Right now the extended menu builds four blocks: key debounce delay, key lock period, input debounce delay and input lock period. Each block makes an IdentityStruct with -1, -1 and calls _settings.GetSettingsField. Only when the value comes back as an Array does it create a gray label and an ArrayViewer. The viewer is built with LbTx.location_type.Left, location_types.Down, the sizes 10 and 1, and Hex for both the view type and the edit type. The array is then copied into an int[] with Array.Copy. Further down, the refresh switch matches PATTERN for the colour field and falls through the four timing identifiers into one shared branch, which reads the field from the control's Tag.

The problem is naming. A sibling settings screen also moves its MM identifiers from names like mm_key_activedelayednt to KEY_ANTIBOUNCE, KEY_LOCK_PERIOD and UPASK_INPUT_ANTIBOUNCE. The HF and CCM screens move to new identifier names in the same way, for example CHANNEL_TYPE, FREQ_PLAN_NUM and DEVICE_BUTTON_ASSIGNMENT. So this file is probably one of the places still using the old vocabulary. For the pattern field, the matching identifier appears to be PROFILE_EXE_PA. The Russian comment still calls it the mnemonic colour, so that mapping deserves a second look against the enum's definition before I trust it. The ArrayViewer options need the same treatment. Down, Hex and Hex become vertical_numeration, CanHide and EditEnable. I keep the label position and the 10, 1 sizes as they are.

I want a straight rename, not a wrapper or alias layer. The switch compares the control's identity against enum members. Tag carries the same IdentityStruct that was built when the screen was constructed. If I introduced a translation table, the construction site and the refresh site could drift apart. Using the library's names directly at both sites keeps the two in step. I considered keeping Hex for the view and edit types if the viewer still offered it. These are millisecond values, though, so a hex display was questionable anyway. I'd rather use the same view and edit choices as the other array editors, which are probably the CanHide and EditEnable pair.

Edge cases stay as they are. If GetSettingsField fails or the value is not an Array, no row is added, and the refresh branch keeps whatever the viewer already shows. The Array.Copy into int[] still widens the element type and still throws on an incompatible boxed type. Nothing about that changes. The pattern branch still displays only the low byte of the stored ushort, so 0x0105 still shows as 5. I'm not touching that behaviour here.

Every occurrence in this file has to change together: the four construction sites, the four case labels and the PATTERN case. One missed rename would either fail to build or, worse, leave a row that never refreshes. The other screens that reference the renamed identifiers also change, and some of them drop usings that no longer resolve. Any remaining references to the old MM names elsewhere in the project still need a search.

A test should build the screen from a settings collection containing all four timing arrays and the pattern field. It should confirm that four labelled viewers appear with the expected Russian texts. It should then trigger a refresh and check that each viewer reloads from the identifier stored in its own Tag. A second case should leave one array out and confirm that its row is simply absent.